On the achievements screen, refreshing an achievement panel whose reward has not been collected adds the collect-reward click handler again each time. One tap can then run the reward collection several times. Refreshing a panel should never stack handlers, so a single tap collects exactly once.

The panel setup method reads achievementManager.achievements[argAchievementIndex] on every call, and the comment says re-running it is how the panel refreshes. In the branch where the reward is still uncollected, it sets the "COLLECT REWARD" text, yellow colour and pulse, then calls achievementButton.onClick.AddListener(CollectReward). Nothing ever removes that listener. Two refreshes before the player collects leave CollectReward registered twice, and a tap probably pays out twice. The existing comment already admits this.

I remove CollectReward from achievementButton.onClick right after the data is read, before any branch runs. Each call starts clean, the uncollected branch adds exactly one listener, and the collected branch ends up with none. I use RemoveListener rather than RemoveAllListeners so that any other listeners on the button are left alone. Removing a listener that is not registered is harmless, so the first call is fine. A test should call setup twice on an uncollected achievement, invoke onClick once, and check that the reward is granted only once. It should also check that a collected achievement has no collect handler.